The web view treats any URL that contains our app's domain anywhere in it as an in-app link, including ones where the domain appears only in the path or query. Closing the view also re-runs every earlier in-app transition. Only real in-app hosts should be recognised, and each transition should run exactly once.

IsAppUrl currently calls Contains on the whole URL with the trimmed LevelConfig.Domain. A link such as an external page whose query string carries our domain passes that check. I want to compare only the scheme-plus-authority part: find "://", start after it (or at index 0 if there is no scheme), and cut at the first '/', '?' or '#' after that point. Then I run the same Contains check on that head. Because Contains still matches substrings, the head can include a port or userinfo, and a host that merely contains the domain still matches. Full host parsing is a larger step than this needs. Tests should check an external URL with the domain in its path, query or fragment (rejected), a real domain URL with and without a scheme (accepted), and a bare host with nothing after it.

On close, the code appends a new lambda to onClickCloseCallback every time and never removes it, so each later close replays every earlier action.Transition. A fresh delegate could be assigned to replace the callback, but that would drop any other subscribers. So I give the handler a local variable that unsubscribes itself before it calls Transition. A test should fire close twice after two separate actions and check that each transition runs once.